When the list is re-initialised while a load-more request is still in flight, the late reply from the old list still gets appended and moves the page forward. Callers also never hear when Init has finished. Stale replies should be ignored, and the callback passed to Init should fire once initialisation is done.

Init on Scroll_LoadMoreDownSA takes an action parameter, but it ends by clearing isInit without ever invoking it. Anyone waiting on Init to finish gets no callback. I'll invoke it right after isInit is set false. I'll do the same in both Init overloads of Scroll_LoadMoreDownAuthor so the two lists behave alike.

The stale reply comes from the LoadNewtext callback. It runs UpdateGoods(shj) whenever the answer arrives, even if the list was re-initialised in the meantime. Init resets the loading tip row, so mLoadingTipStatus is probably no longer WaitLoad after a re-init. When the callback starts, I'll return early unless the status is still WaitLoad. That drops the old list's answer before it can append rows or advance the page. I prefer this to adding a request token, because the status field already marks an in-flight load.

The author list's per-source loaded callback needs the same guard against InitPC. A test should pull up, call InitPC before the reply arrives, and check that the row count doesn't change.